A diagram connector keeps a list of the cells its line overlaps. It has no record of the cells along its path that hold a shape, which a horizontal line must detour round. Routing and drawing code needs that set of cells so lines can go around shapes rather than through them.

Today the connector class exposes OverlapedCells, a list with a private setter that the constructor starts empty. It also sets LineThickness to 1 and keeps its path objects empty until geometry is added. Nothing on the connector says which of the passed cells are occupied by a shape. So a horizontal segment has nowhere to note the cells it has to detour round. I'll add a second list beside it, CrossedCells, and follow the same pattern: a public getter, a private setter, and an empty list made in the constructor. Callers can then read it without a null check, and only the connector replaces it.

Keeping it apart from OverlapedCells means neither list's meaning changes. The routing code that fills the list, and the drawing code that uses it for detours, still needs a look elsewhere. A test should pin down that a new connector has an empty, non-null CrossedCells list, and probably also that a horizontal route past a shape records that shape's cell there.